The SMS sending form no longer builds against the current SMS library: the send-result statuses it checks have been renamed in `SMS.SMSStatus`. Each result should show the same grid text as before, and only a successful send should mark the queued message as sent. Until then, users cannot send messages from this form at all.

Right now the form branches on the `SendSMS` result using `MessageNotexist`, `MobileNotExist`, `SendingError`, `Failed` and `Success`. The `SMSStatus` enumeration now uses `EMPTYMSG`, `MOBNOMISSING`, `SMSERROR`, `SMSUNSEND` and `SMSSEND`, so the old names probably no longer resolve. `PortError` keeps its name. I could add the old names back as aliases in the enumeration. That library is shared, though, so I would rather move this caller to the names the enumeration now uses. I map each one so the grid text stays "Message Empty", "Mobile No. Missing", "Sending Error", "Failed" and "Port Error".

The enumeration also has `SMSKEYERROR`, a result this form never had a case for. Without a case, the status cell would simply stay as it was. I put it alongside `SMSUNSEND` under "Failed", so the user sees the send did not go through. Only `SMSSEND` reaches the branch that sets the queue row to 'SD'. Every other result leaves the row 'US' so the reload lists it again. Other places that switch on `SMSStatus` still need a look for the same renames. A test should check that each status produces its grid text, that `SMSKEYERROR` shows "Failed", and that only `SMSSEND` updates the queue row.